The reply-message handling in the MercuryCim service compares reply types against bare numbers. For example, the queuing loop skips acknowledgements by checking that the reply type cast to int is not 1, and its comment calls them "1*". The file also has leftover clutter: string.Format wrapped around strings that are already interpolated, temporary locals that are returned straight away, and a long, dated doc comment on the deferred-reply processor. I want the reply-type checks to read by name, consistent with the related files, and the clutter tidied, with no change in behaviour.

In the reply-collection loop, after a message is flagged, the code skips EnqueueAndReinstance when the reply type is 1, using `(int)rpyObj.ReplyType != 1`. The comment "Don't enqueue the 1*" and the ReSharper suppression above it hint that the magic number confused both readers and tools. The related files are switching to SCPDLL reply constants such as SCPD_REPLY_TRAN in place of 7, so I'll compare against SCPDLL.SCPD_REPLY_ACK here. That assumes the constant's value is 1 and its type compares directly with ReplyType, which I still need to confirm in SCPDLL. If the types differ, the cast has to stay, or the comparison won't compile or will behave differently. I'm leaving the suppression comment alone for now, since I haven't checked whether the warning goes away with the constant.

The other edits are cosmetic. `string.Format($"...")` around an interpolated string adds nothing in LogMsg or the version-string builder. It could even misbehave if an interpolated value ever held braces, because Format would parse them as placeholders. Passing the interpolated string directly is cleaner. In InstanceReplyMessage and the version-string method, the local that is assigned and then returned can become a direct return. The 3072-byte rpyBuffer size and the "0000" format on cumulative_bld_cnt stay the same.

I'll shorten the summary on ProcessDeferredReplyMessages to say what it does now. It digests stored ReplyMessage XML from tblReplyMessage that was received while the SMS Service was logged off of CIM, alternating with queuing of incoming messages. I'll drop the history about the OS Service populating the table, and that fixes the "populted" typo as a side effect.

The only risk to behaviour is the ACK comparison, so a test should pin that down. A reply of type ACK must still not be enqueued, and any other type must still go through EnqueueAndReinstance. The version string for known id fields should match exactly what it produced before, and the stored-procedure log text should be unchanged for a non-zero return value.